Two problems to fix. Tapping "rate" in the rate prompt does nothing useful in the Unity editor. It goes straight into the Android bridge, so the prompt never closes and the "rated" preference is never recorded. That makes the prompt flow impossible to test without a device.

The share-image routine also leaks memory each time it runs. It leaves behind the temporary render texture, the readback texture and the pixel buffer. Both paths should behave cleanly on device and in the editor.

Right now RateApp on MainMenuControl does everything inside the nested AndroidJavaClass/AndroidJavaObject usings. That includes hiding rateMenu, calling the Java "Rate" method, setting "rated" to 1, saving PlayerPrefs and sending the Flurry event. In the editor there is no Android player, so none of that bookkeeping runs. I'll move only the Java call behind a !Application.isEditor check and do the rest unconditionally. I'll hide rateMenu first so the prompt closes before the bridge call. I'd rather not wrap the whole thing in an editor guard, because then the editor would still never record "rated" and the start counter would keep prompting. The AdManager RateApp has the same shape and gets the same treatment. A test could call RateApp in the editor and check that rateMenu is inactive and that PlayerPrefs "rated" equals 1.

The share routine renders into tempRT, reads 512x512 pixels into a new Texture2D and then walks away. RenderTexture.active still points at the temporary, the temporary is never released, and tex is never destroyed. I'll reset the active target and call ReleaseTemporary right after tex.Apply(), since nothing reads tempRT after that. At the end I'll dispose map and Destroy tex, once the Android save call has consumed the data. map is probably a native buffer derived from tex, so I need to check that nothing runs asynchronously against it after the method returns.